Shared helpers are being regrouped under the Utility namespace, so callers such as SmartFor and ArraySetAll need new qualified names. TinBuilder's magnetization step still relies on a small three-way minimum-index helper. It should keep working without that dependency and choose the same snapping target as before.

In TinBuilder the magnetization step computes squared distances d0, d1 and d2 from the point to cSeg0, cSeg1 and cSeg2. Any candidate that is not close gets double.MaxValue. It then asks Utility.MathHelpers.Min3Index for the index of the smallest distance and uses that index to pick magnetizationTarget. The same reorganization is requalifying Parallel.SmartFor and the ArraySetAll calls elsewhere, so this helper probably moves or goes away too. The cheapest stable fix is to inline the comparison, since it is only three values and a nested conditional reads clearly.

The comparisons use <=, so ties go to the lowest index. When all three are MaxValue, the result is case 0. I still need to check whether Min3Index broke ties the same way, and whether the caller guards against no candidate being close. A test should cover distinct minima at each position, two-way and three-way ties, and the all-MaxValue case.